The segment method that fills a row with obstacles and tickets carries a vulgar name that says nothing about what it does. Callers in the spawning code read poorly, and the name is unprofessional in a codebase others will read. Rename it to something descriptive of spawning a row, with identical behaviour at every call site.

The segment method hides every obstacle and ticket, picks this segment's lane types from the previous row, shows them, and returns the new row for the caller to store. Its doc comment already describes a row, so a name built on that word matches the documented purpose. This is a pure rename. The signature stays the same: a previous row of obstacleType plus an optional start flag. The return value and the body do not change either.

In this file the calls sit in Start, in the reset loop that clears prevSpawns and sets startLeftovers to 3, and in the drum-rotation branch. That branch calls with start set to true while startLeftovers is above zero, and without it afterwards. Each call keeps its arguments and assignment, only the name changes. I still need to search the project for other callers, including any string-based invocations, because C# will only flag the direct calls at compile time. A test only needs to confirm that the project compiles and that rows spawn as they did before.